The invoice form turns numeric text into amounts through several differently named helpers. Reading the same kind of field can give different results depending on which helper a code path uses. All amounts, quantities and rates should be read the same way everywhere.

In this file the reference loop pads the item code to 15 characters. It then reads the amount from refs(k, 1) as CDec(Val(AmountFormatter.NormalizeAmount(...))). Other InvoiceForm paths do the same job through NormalizeAmountText, NormalizeNumber, ToNumberText or RemoveThousandSep. Val only takes a leading number with a period as the decimal point, so everything depends on what the helper hands it. If the helpers treat thousands separators or decimal commas differently, the same text gives different values in different places. I want one normalizing entry point for plain decimal text, and every call site should use it. Giving this file its own fix would keep the split.

Price reading is different because it rounds to the PaymentTermsDays decimal count. It stays a separate helper, with a name that says it rounds. The old helpers' callers elsewhere still need checking before those helpers are retired. Tests should pin down that blank text still gives 0, and that a value with thousands separators and a decimal comma parses the same in every caller.